When the player taps OK on the native "New game | Try Robot Race" cross-promotion dialog, the store page should open exactly once, even if the OK callback fires more than once. Tapping Cancel should open no link at all. Duplicate or stray store launches disrupt players.

The native dialog logs the Robot Race store link. After OK, the test expects both NativePopup and panelhomead to be inactive, Time.timeScale to be 1, and FullInster_ImageController.isLoadingScene to be true. Nothing guards against the OK result arriving twice. The OK handler probably calls Application.OpenURL every time it runs, so a repeated press or callback would launch the store again. The Cancel path sets Elnovexlocal.fourthcheck to true and ShowstartAppFlag to "yes". It should not touch any URL, but nothing pins that down yet.

I want the handler itself to open the URL only on the first OK, either by treating the dialog as consumed or by dropping its callback once it has been handled. Deduplicating inside the AndroidDialog layer would hide the problem for this dialog only by accident. The existing post-OK state, meaning the hidden panels, restored timeScale and the loading flag, must stay as it is. The test should press OK twice and count exactly one OpenURL line for that store address. It should also check that the Cancel path logs no Application.OpenURL at all.